Under Mono 6.8, SerialPort declares the DataReceived event but never raises it. The drivers that read their data in that handler therefore never see a byte when they run under Mono. This covers the MAS scale, the Z2 reader and the Integral card reader. Today only the tests work around it, by pumping the event themselves against each driver's private port field. The programs that use these drivers get nothing. The drivers should receive DataReceived under Mono exactly as they do on the .NET Framework, wherever the device layer hands them out. The tests should then exercise that real path.

Right now the test helper file holds a DataReceivedPump. Each test wraps a driver in one and names the driver's SerialPort field by string: "_serialPort", "ComPort" or "_comPort". A background thread sleeps for 20 ms, reads that field by reflection, and when the port is open with BytesToRead > 0 it invokes SerialPort's non-public OnDataReceived with SerialData.Chars. That proves the drivers work, but only inside the tests. A real program gets its drivers from DeviceInfo and has no pump. That gap is the actual bug.

I could ask every application to start a pump, or patch each driver to poll its own port. Both spread the workaround around, and the second touches code that behaves correctly on .NET. DeviceInfo already creates every driver the programs see through Activator.CreateInstance, so that is the single place to hook in. I'll put a static SerialDataEvents in the device layer. It does nothing unless Mono.Runtime exists and the reflection targets resolve. It finds every field assignable to SerialPort on the driver type and its base types, caches that per type, and keeps drivers only through WeakReferences so a discarded driver can still be collected. One background thread, started lazily, serves all watched drivers. An exception from a port that closes mid-check is swallowed. It also has to avoid raising the event again while a handler for the same port is still running, because .NET raises it once until the handler returns.

Once that exists, the per-test pump has no purpose. I'll delete it along with its System.IO.Ports and System.Reflection usings. The MAS, Z2 and Integral tests should then obtain their drivers through DeviceInfo.GetDriver, using "mas_ms10_scale", "X2Reader" and "IntegralZ2Reader". They still need to decode the weight and card numbers correctly, which pins down that the production path actually delivers DataReceived.